The chord prefix options have misleading names. "Default" actually means no prefix is shown, and "Root" shows the note letter. That confuses anyone reading or extending the dashboard and degree components. I want the options named for what they display: nothing, a letter, a numeral, or solfège. The chord prefix toggle on the dashboard must keep cycling in its current order, and it should still show the letter option when no entry is selected.

In this dashboard component, `HandleSelectedEntryChanged` falls back to `ChordPrefix.Root` when no entry is selected. `ToggleChordPrefix` cycles Default → Root → Numeral → Solfege → Default, and any unknown value goes to Root. The enum values are being renamed so that Default becomes `None` and Root becomes `Letter`. This file therefore has to follow: the fallback becomes `Letter`, and the switch keeps the same cycle under the new names. The degree label toggle and the degree view that decides whether `letterText` is active need the same rename. The PDb helpers are now reached through a type rather than a namespace, so I import it with `using static` and call `GetDbSelectedEntry()` directly instead of going through `Cells.`.

I'm renaming rather than adding new members alongside the old ones, because two values meaning the same thing would invite mismatches in the switches. The display text comes from `prefix.Name()`. Whether that derives from the enum identifier still needs a look, in case the visible label changes. Persisted settings are another open point: if the prefix is stored by name rather than by ordinal, old data may no longer map cleanly. Some comments still mention Root and Default. A test should pin down the full dashboard cycle, the fallback for an unexpected value, and the `Letter` shown when the selected entry is null.